The wing upgrade screen is full of bare numbers whose meaning lives only in comments or in memory: page-log click events use 2, coin and diamond spend logs use 2 and 1, and the result of `Data.SetUseWingDeb` is compared against 0, 1 and 2. The same numbers are repeated across the role, pet and select-role panels. A misread or mistyped value would quietly send wrong analytics or choose the wrong shortage prompt. These codes should be written by name everywhere they are used, so their intent is clear. The values sent and the upgrade behaviour must not change.

In the wing upgrade code, every `PageLog` built for the unlock and upgrade buttons sets `type = 2`. The coin and diamond spend paths set a local `consumeType` to 2 and 1. `ConsumeCoinCost` treats `SetUseWingDeb(...) == 0` as paid. When payment fails, the button handler calls `SetUseWingDeb` again and branches on `== 2` for short feathers, which offers the BOSS chapter or a diamond payment. It branches on `== 1` for short coins, which shows the second prompt. The only things linking these numbers to their meaning are a comment in `Data`, a comment at the top of `ConsumeCoinCost`, and a comment in the coin-short branch. Meanwhile `consumeType` already names these outcomes for `SetUsePetFood`.

I want to move `SetUseWingDeb` onto `consumeType`. Its Fail value then means feathers are short and NotEnough means coins are short, so the enum's doc comment has to cover both methods. I will also express click page logs and gold/diamond spend logs through named values (`PageLogType.Click`, `logConsumptionType.Gold` and `logConsumptionType.Diamond`). I am keeping `SetUseWingDeb`'s `int` return type and casting at each comparison rather than returning the enum. That matches how `SetUsePetFood` is already consumed and keeps every caller's shape the same. The same replacements apply in the role upgrade, pet panel and select-role panel code, plus any other callers that still compare against literals. Those other callers still need a search.

The result only carries meaning if the enum values equal the old literals: Success 0, NotEnough 1, Fail 2, Click 2, Gold 2, Diamond 1. The analytics backend and the comment in `ConsumeCoinCost` ("Only result 0 counts as paid...") both depend on those numbers, so I need to confirm the enum definitions before relying on them. The local `int consumeType` in the spend paths has the same name as the enum type. In `ConsumeCoinCost`, the enum is referenced in the `if` condition, just outside the block that declares the local. It should still compile, but I will build to be sure. `SetUseWingDeb` checks feathers before coins, so when both are short the feather branch wins. Repeated calls after a failure are harmless because nothing is deducted unless both checks pass.

A test should pin `SetUseWingDeb` to return Success and deduct both resources when both suffice. It should return Fail with nothing deducted when feathers are short, including when coins are also short, and NotEnough when only coins are short. It should also assert that the logged page type and consumption types still come out as 2, 2 and 1.